The profile page's record list doesn't behave. Tapping a saved record or a completed MCQ opens the search results page instead of that record's form or the MCQ's result. Expanding any section other than the last one built throws, because the group lookup comes back empty. The Notes and Bookmarks section never fills. The record options and edit profile buttons go to the wrong screens. The page should open under the name it is registered with, each section should expand to its own items, and each tap should open the matching form, result or screen.

This view model is one part of a partial class in BRINOFEN.Base.ViewModels.Auxiliary.User. The other part already has the tap logic: TappedRecord checks the repository and reports a record still updating, and OpenRespectiveForm sends MCQ items to the result page by article id and everything else to the generic form by record id. Both of those still take a GroupedLearningItem. This file has its own OpenRespectiveForm, which only navigates to SearchResultPageViewModel.PAGE_NAME with KEY_SEARCH_RESULT. DoItemClicked does the same thing, so every tap lands on search results. The two parts also duplicate members. This file has GetChildItems, and the other part has a PopulateCategoryItems that calls it while this file has its own PopulateCategoryItems. Two definitions of the same private members can't both stand.

I'll keep one copy of each. The other part keeps the tap handling, and I'll change TappedRecord and OpenRespectiveForm to take ExpandableProfileItem, since that is what the list holds. DoItemClicked will then just await TappedRecord(title). I'll drop the local OpenRespectiveForm; its own doc comment already says it does the same navigation as DoItemClicked. I'll also drop this file's GetChildItems, which leaves the remaining copy as the only one PopulateCategoryItems can call. I need to check that copy. The old comment here said the NotesBookmarks case has no branch in GetChildItems, so the group always stays empty. If the surviving version handles that id, the section fills. If it doesn't, the section stays empty and I should add the case. Going the other way, keeping this file's loaders and deleting the other part's tap logic, would throw away the MCQ-versus-form routing that is the behaviour I actually want.

In this file's PopulateCategoryItems, the group is found by Id in Categories. Categories ends up holding only the last section built, so for any earlier section FirstOrDefault returns null and the Clear right after it throws. The smallest safe fix is to fall back to the tapped category itself with ?? category. A match in Categories still wins, and otherwise the group the user actually touched gets cleared and refilled. The Clear-before-load ordering stays, so a repeated expand still replaces children rather than duplicating them. The second Clear in the NotesBookmarks branch is still a no-op.

Navigation targets need fixing too. PAGE_NAME becomes "UserProfilePage" so it matches the name the page is registered under. I still need to check the registration and any callers that pass the constant. DoOpenRecordOptionsAsync should go to "CpdOptionsPage" instead of MyRecordSelectionPageViewModel.PAGE_NAME. DoOpenEditProfileAsync should use EditProfilePageViewModel.PAGE_NAME instead of EditUserDetailsPageViewModel. I should confirm both are registered in the container, or the navigation fails quietly inside async void.

Once the loaders and the search-result navigation are gone, several usings go dead here: Scanner, LR, SQLite.Storage, Tools, Views.Common and New.Content.Learning. The sibling files have the same kind of leftovers, so I'll prune those as well. The remaining usings still have to cover Repository, NewGrouping, LearningItemGroup and ExpandableProfileItem.

Tests should start with a signed-in user who has saved records and completed MCQs, then open the profile page by its name. First, expand a section that isn't the last one built and check that it loads without throwing and shows its own items. Expanding it a second time must not duplicate them. Second, tap a record and check that the generic form opens, and tap an MCQ and check that the result page opens. Third, notes and bookmarks made on an article should appear under Notes and Bookmarks. Finally, the record options and edit profile buttons should reach their intended screens.